Each prompt shortcut (sales, provocative, passionate, informal, optimistic, simplistic) hard-codes its own copies of the "no input" messages. If the wording changes, every shortcut has to be edited separately, and the shortcuts can drift apart. The messages should be defined once and shared, so all shortcuts stay consistent.

Right now, SalesPromptShortcut checks textContent with string.IsNullOrEmpty. If the text is null or empty, it sets EmptyMessage to one of two literals, chosen by isRichTextEditor: "Please highlight the text that you would like the AI to process" for the rich-text editor, or "The input field is empty" otherwise. It then throws NoInputException with that message. The same ternary and the same literals are pasted into the other shortcuts too. So the problem is plain duplication, not a bug in behaviour. I want the two strings to live as shared values in HelperService, in the Talrinix.Optimizely.AIAssistant.Services namespace, as ShortcutMissingInputRTE and ShortcutMissingInput. HelperService already exists, so this is better than adding a base class or a new constants file.

Each shortcut then needs a using for that namespace and a one-line ternary that reads the shared values. The null/empty check, the exception type and the way the caller gets the message all stay as they are. Whitespace-only text still passes through. Before I switch over, I need to make sure the two HelperService values keep the exact current wording. A test should assert the message of the NoInputException for empty input in both editor modes.